The shared enums carry second spellings for existing values, such as `DocumentType.Xml` beside `XML`. Each value needs exactly one name, so callers agree on it and XML serialization stays unambiguous. This file's code must keep building and keep storing the document body as XML.

This file builds an uncompressed `Document` envelope in two places: once in a try block, and once in the method that writes the status after starting from `MetadataEstatus.Timbrado`. Both set `Type = DocumentType.Xml`. That name is only an alias marked `[XmlIgnore]` and shares a value with `XML`. Once the aliases are dropped from `DocumentType`, `MetadataType` and `MetadataDocumentRefApplicationType`, this code no longer compiles. I could keep the aliases and leave callers alone. But two names for one value is exactly the ambiguity I want gone. Relying on `[XmlIgnore]` to hide one name from the serializer also probably does not behave as intended on enum members.

So both spots use the canonical `XML`. Sibling classes change the same way, including `MetadataType` callers such as `Poliza`→`Polizas13` and `BriefAccounting`→`Balanza`. Any remaining alias use elsewhere still needs a look. Because the underlying value is unchanged, the stored envelope should probably be identical. A test should serialize this envelope and check that its type reads "XML". It should also check that existing metadata still deserializes.